The tractor drawing code is hard to read because nearly every number carries a redundant "(float)" cast: each shape template coordinate, the 1000 divisor in the scaling loops, and the zero arguments to the translate and rotate calls. The casts add nothing but noise and make the shape data hard to scan and edit. Please strip this clutter so the templates and drawing calls read as plain numbers. The drawn tractor, its scaling with working width, and its position and rotation must stay exactly as they are today.

The class keeps a static template array per tractor part: front and rear wheels, hood, the hood-to-body piece, body, direction triangle, and the 700-unit implement bar. Every coordinate is written as something like new CPointF((float)-70, (float)430). ScaleShapes rewrites each scaled copy in place, multiplying the template X and Y by anchoLabor and factorCorrection and dividing by (float)1000. DrawMachine calls OpenGLES.gl.Translatef(x, y, (float)0) and Rotatef(-angulo, (float)0, (float)0, 1) before each DibujarPoligono call. The casts are pure noise. Rotatef already takes a bare 1 as its last argument with no cast, which shows the plain-literal form compiles against these signatures.

The casts are redundant because C# converts an int literal to float implicitly. In the templates, CPointF's constructor is fed floats, so writing -70 or 430 yields the same float value; all values here are small whole numbers that float represents exactly, so the stored data is unchanged.

The scaling expression needs more care, because dropping the cast on the divisor could in principle turn float division into integer division. It doesn't here. Evaluation runs left to right: the template's X or Y is a float field of CPointF, so the product with anchoLabor and factorCorrection is float (or wider) before the division. The division by 1000 then promotes the literal and stays floating point. The bar, for example, still scales to 700 × anchoLabor × factorCorrection / 1000 with fractional precision. If anchoLabor or factorCorrection were double, the old code would have had the same assignment issue, so nothing new appears. I'll still confirm the declared types of CPointF.X and Y, because the argument depends on the left operand being floating point.

For the GL calls, the one real risk is overload resolution. If OpenGLES.gl offered a Translatef or Rotatef overload taking integers, a bare 0 could pick a different method. The names say float only, and the existing uncast 1 already binds to the float version, so this is probably fine. I'll check the wrapper's declarations to be sure. I'm also not touching the order or number of Translatef, Rotatef and DibujarPoligono calls, the colours, or the fixed 0.7 wheel alpha. This is a readability pass only.

I'm not taking the alternative of factoring the nine near-identical loops into one helper, or moving the shared scale factor into a local. Those would be reasonable, but they change structure, and the task asks only to remove the clutter while behaviour stays identical. Keeping this to literal cleanup makes it easy to verify. Nothing outside this file should need changes, since no signature or field changes.

A test should pin down that ScaleShapes yields the same scaled points as before for a couple of working widths, including a width that gives non-integer results, such as anchoLabor values that are not multiples of 1000. That proves the division is still floating point. A spot check of a few template coordinates, such as barTemplate's ±350 X values and the triangle apex at Y 140, should confirm the stored data did not change. For DrawMachine, a visual check, or a mock that records the GL arguments, should show the same translation and rotation values reaching the GL layer.